Opening an existing invoice for editing is unreliable. The parent-task list is filled for the wrong project, so the saved parent task often is not selected, and invoices with no parent task have nothing to match. The timesheet grid looks up a billing-rate column that the timesheet data no longer provides. Expense rows fail or show the wrong actual amount when a project has more than one expense. Errors while saving invoice expenses do not always reach the error page. Editing an invoice should reload exactly what was saved and show correct rates, hours and amounts.

On load, the edit page fills the project dropdown and then calls ProjectTaskDropDown. Only after that does it set ddParentTask and then ddProjectName from objInvoice. ProjectTaskDropDown queries tasks using ddProjectName.SelectedValue, so at that moment it gets whatever project happens to be selected by default, not the invoice's project. Setting ddParentTask.SelectedValue to a task from a different project then fails or picks nothing. The fix is to set ddProjectName.SelectedValue right after ProjectDropDown and before ProjectTaskDropDown, so the task list is built for the right project. I prefer this to reloading tasks a second time after the project is set.

A second problem is invoices saved with no parent task. Their TaskId is the empty Guid, and the task list has no entry with that value, so selecting it still fails. I'll insert a "<None>" item at position 0 with TaskId set to the all-zero Guid before binding ddParentTask. I need to check that a usable objTask exists in ProjectTaskDropDown. If it is missing or shared with other code, I'll create it there, and the item must be inserted after GetTasks returns, not before.

In the timesheet grid, each row looks up its actual billing rate and hours in the ViewState table "DataTableForGrid". It reads a "ProjectBillingRate" column, but the timesheet query now returns the rate as "BillingRate", so every place that reads the rate must switch to "BillingRate". That covers grid population and the two handlers that recompute it. In the population loop, the filter uses ddGridTaskName.SelectedValue, but that dropdown is only set from objDataRow("TaskId") a few lines later. The lookup should use objDataRow("TaskId") directly. The handlers that run after the user changes a selection can keep reading the dropdowns, because by then those hold real values.

The expense grid filters "DataTableForGridExpense" by ProjectId only and calls SingleOrDefault. As soon as a project has two expenses, SingleOrDefault throws, and if it didn't the amount would belong to whichever expense matched. I'll add ExpenseId to both expense filters. During population the id comes from objDataRow("ExpenseId"). In the change handler it comes from ddGridExpenseName.SelectedValue. I'm assuming that dropdown's value field is ExpenseId, which I should check, along with whether the expense table actually carries an ExpenseId column.

When invoice expenses are saved, the code catches only TSException. Any other failure, such as a Guid parse or a database error, escapes the handler that sends the user to ErrorPage.aspx with the exception in session. Catching Exception there matches the other handlers in this file, so the user reaches the error page for any failure.

Edge cases. SingleOrDefault returns Nothing when no row matches, and indexing Nothing then throws. This can happen if a saved invoice line points at a task or expense that is no longer in the grid data, and it is worth checking with a saved invoice whose timesheets have changed since. Tests should cover several cases:
- an invoice whose project is not the first in the dropdown, checking that the right parent task is preselected;
- an invoice with no parent task, which should show "<None>";
- a project with multiple expenses, checking that each row shows its own NetAmount;
- timesheet rows showing the rate from "BillingRate";
- a forced non-TSException during expense save, which should land on the error page.